In ComicHandler, the fade coroutines keep their elapsed-time counter in a variable called `cT`, which tells a reader nothing. The sibling menu controllers copy the same loop with the same cryptic name. The counter should get a descriptive name so the fade code reads clearly and stays consistent across controllers. Fade behaviour must stay exactly the same.

In ComicHandler, both fade routines do the same thing. They set `fadePlane`'s material colour to `fromColor`, start a float `cT` at zero, and loop while `cT < time`. Each frame they lerp the colour by `cT / time`, yield, and add `Time.deltaTime`. After the loop they snap to `toColor`. The fade-in also deactivates the plane at the end. The only problem is the name `cT`, which hides that it counts elapsed time. The same loop appears in MapMenuControl and MainMenuControl, so I'll rename it there as well. MainMenuControl also has other cleanups, such as fixing the `soluless` spelling.

I'm choosing `elapsed` and keeping this a pure rename. I'm not pulling the loop out into a shared helper, even though the copies invite one: that would touch several classes and their fields, and it would no longer be a no-op. The strict `<` comparison, the yield-before-increment order and the final `toColor` assignment all stay as they are. A build check is enough, plus a quick look that fades still run the full duration and end on `toColor`.